The script runner behaves differently from a real screen. When a script runs "open" on a graph, no screen ID is signed in, so logic that depends on the current screen behaves as if no screen were open. After "insert" or "set", the RowSelected rules are not re-applied, so the next Save runs without the UI state a user would see. Scripts should act the way the actual screen does.

Today "open" resolves the graph type with Find and hands it straight to PXGraph.CreateInstance. PXHost.Accessinfo.ScreenID is never set, so anything keyed to the current screen sees no screen at all. I want to look up the SiteMap row whose graphtype equals the graph's full name and take its ScreenID. A scratch PXGraph is enough to run that select. The stored ID is undotted, so I split it into two-character chunks and join them with dots. When a graph has no site map row, the screen ID has to be null rather than left over from an earlier "open". So I assign it every time, and I assign it before creating the graph so its constructor already sees the screen.

For "insert", the code calls Shown before inserting, but only to check AllowInsert. After Set changes the current row, nothing re-runs RowSelected. So enabled, required or visible states that depend on the new values are stale when Save is pressed. I'll call Shown on the current row after the assignment, the way a screen refreshes after an edit. A scenario to test would set a field that makes another one required in RowSelected, then save. The save should fail as it does on the screen.